Undoing or redoing this command reverts conditions and load cases together, but tasks that point at those load cases are not brought along. After undo or redo, tasks can be left referring to stale load case objects. That breaks the data consistency that undo/redo is supposed to keep.

Right now Undo and Redo pass only AmConditions and AmLoadCases to UndoAndLink and RedoAndLink. The restored load case objects are therefore relinked to conditions and nothing else. Tasks in AmTasks probably still hold references to the load case instances from before the undo. Once a stamp is applied, those references no longer match what is actually in the load case container. The simplest fix is to pass AmTasks as a further container to both calls, so tasks get relinked in the same step.

This assumes UndoAndLink and RedoAndLink accept a third container and know how to relink tasks to load cases. That still needs a look, and it may need an overload or a params signature. Other commands that touch load cases probably need the same treatment. A test should create a task tied to a load case, run this command, undo and then redo, and check each time that the task points at the load case instance now present in AmLoadCases.